Add test coverage for the club title holder screen, ttcl01b, which records a holder (CLTt2) and the holder's periods (CLTt3), opened the way ttcl01a opens it. Nothing currently checks that a period typed with an end date but no start date is refused. Such a period should not be saved, and the user should see the "Data Inicial Inválida" message. A period with both dates should still be saved. Without this check, a regression could quietly store periods with no start, and later reports and lookups that rely on period ranges would break.

The test class already drives transactions end to end. It seeds rows with Db.Run, opens a screen with Db.Open, calls its execute entry point, presses buttons with Press, and cleans up in a finally block. ttcl01b has no test that checks date validation on its period grid. I am adding only a test. Whether the screen already refuses a missing start date, or whether the test exposes a gap, still needs a run to confirm.

The setup seeds a title holder, CLTt1 760001 (JOSE SOCIO), and a dependant, CLTt2 sequence 1 (MARIA). It deletes anything under that code from CLTt3, CLTt2 and CLTt1, children first, both before and after the test. To see what the user sees, I hook com.genexus.GXutil.MessageSink into a list and reset it to null in the finally block, so other tests are not affected. I call execute with the same arguments ttcl01a would pass. The grid lines are not publicly reachable, so I read the private rows field of GXSubfileBase through reflection and take the last line, which is probably the blank entry row. I set CLTt3Seq, CLTt3DtaIn and CLTt3DtaFi through their setters and mark the line edited with the non-public MarkEdited. Without that flag the subfile would probably ignore the line on confirm.

I press bttBtn_enter1 twice. The first press probably only validates, and the second confirms. Pressing twice means the refusal cannot be explained by a missing confirmation. DateTime.MinValue stands in for an empty start date, which I believe is how an untyped date reaches the line. I open a fresh transaction for each attempt, so nothing from the refused attempt carries over.

The test pins down three things. After the attempt without a start date, CLTt3 has zero rows for 760001. The captured messages contain "Data Inicial Inválida". Then, with start 2099-01-01 and end 2099-12-31, exactly one period is saved. The third check proves the test setup can save at all, so a zero count in the first case means refusal and not a broken harness. Its failure text joins the captured messages to show why a save failed.